Tidy the call style in DungeonSelectionController so it reads like ordinary hand-written Unity C#. Today every iTween.Hash call wraps its key/value pairs in an explicit new object[]{ ... }. Every prefab spawn is also written as UnityEngine.Object.Instantiate, even though the class is a MonoBehaviour. This verbosity makes the carpet animation and list-building code harder to scan and review. The wanted outcome is shorter, idiomatic calls. Runtime behaviour must not change: the same tween targets, easings and timings, and the same prefabs instantiated and parented exactly as before.

The controller drives the carpet overlay with iTween.MoveTo. There are three such calls: one in the startTrader branch, one in CoRollOutCarpet and one in CoRollInCarpet. Each builds its options with iTween.Hash(new object[]{ "y", …, "islocal", true, "time", …, "easetype", … }). The same class loads prefabs with UnityEngine.Object.Instantiate(Resources.Load(...)) as GameObject. Those prefabs are smokePuffFx, androidUnlockMenu, selectionItem in two places, and selectionLoad. None of this is broken. It is just noisier than it needs to be, and the noise sits in code that is otherwise about layout and animation.

For the tweens, iTween.Hash takes its arguments as a params object array. The compiler builds exactly the same array from a plain argument list, so writing the pairs inline gives the same call with the same argument order. That order matters because Hash pairs them up as key then value. I keep every key, value and easetype as it is: y 1042 or 195, islocal true, time 1f or 0.5f, and easeInOutSine, easeInQuart or easeInOutQuad. I only drop the wrapper.

For Instantiate, DungeonSelectionController derives from MonoBehaviour, which inherits from UnityEngine.Object. An unqualified Instantiate inside the class therefore resolves to the same static method. The one thing I want to confirm is that nothing in the class, or any using directive, brings in another Instantiate or a conflicting Object type that would change overload resolution. A quick project search for a local method of that name should settle it. The Resources.Load(string) argument and the as GameObject cast stay the same, so the null-on-failed-cast behaviour is unchanged.

I considered going further while I'm in the file. Options include swapping the transform.parent assignments for SetParent, using the generic Resources.Load<GameObject>, or dropping redundant this. qualifiers. Each of those either changes semantics slightly or widens the change beyond what the task asks. SetParent with its default worldPositionStays, for example, is not obviously identical to the parent setter in every case. I'm limiting this pass to the two mechanical simplifications, which are provably equivalent at compile time.

Edge cases are minimal. The Hash calls keep an even number of arguments, so the key/value pairing cannot shift. The integer literals for "y" stay boxed as ints, exactly as before. The coroutine timing around the tweens is untouched: the WaitForSeconds calls at 0.2f, 1.2f, 1f and 0.5f, and the Shake call. Nothing outside this file needs to change. The method signatures stay the same, and the rewrite is purely local syntax.

A test does not have much to pin down beyond compile success and unchanged behaviour. The useful check is a play-mode pass through the dungeon selection screen. The carpet should roll out to y 195 and roll in to y 1042 with the same timing. The startTrader path should still hide and re-show BrowseUI. The smoke puffs should spawn under UI. The search results and the scrolling list should still populate selectionItem entries, plus a selectionLoad button when lastDungeonIndex is below amountOfDungeons. If an automated test exists for the list-building, it should assert the spawned object count and their parents, which should match before and after.